The age calculation extension uses the single-letter locals `a` and `b` for the packed yyyyMMdd values of today and the date of birth. A reader has to work out which is which. Give them descriptive names so the method explains itself. Behaviour must not change.

The method turns each date into a yyyyMMdd integer, (Year * 100 + Month) * 100 + Day, and divides the difference by 10000. That gives completed years, ignoring time of day, as the comment's example shows. The arithmetic is right. The only problem is that `a` and `b` say nothing, and the subtraction order matters: today has to come first. With names like `todayAsNumber` and `dateOfBirthAsNumber`, that order can be read directly instead of checked against the assignments.

This is a rename only. The formulas, the integer division and the return expression stay the same, and the locals are method-scoped, so no callers are affected. I keep the comment as it is, because it already describes the encoding. Any existing tests should pass unchanged. Useful cases to pin down are the comment's example, which should give 23, and a birthday falling exactly on today, where the age should tick over.